The method that builds one LightNic per Win32_NetworkAdapterConfiguration instance uses terse names: the collection from WMI is called `moc` and the loop variable is `x`. Every property read (IPEnabled, Description, IPAddress, IPSubnet, DefaultIPGateway, DNSServerSearchOrder, MacAddress) goes through `x[...]`, so it is hard to tell at a glance what is being indexed. The names should say what the objects are. Behaviour must stay exactly the same: same adapters enumerated, same fields read, same parsing.

Right now the code calls `new ManagementClass("Win32_NetworkAdapterConfiguration").GetInstances()`, stores the result in `moc`, and loops over it with `foreach (ManagementObject x in moc)`. Each iteration creates a LightNic. It fills IsActive, Description, the IP addresses, the first subnet and first gateway, up to two DNS servers and the MAC address, all by indexing `x` with a WMI property name. Nothing is wrong with the logic. The problem is that `moc` and `x` tell a reader nothing. In a loop this long it is easy to lose track that `x` is one adapter configuration record.

I'm renaming `moc` to `adapterConfigs` and `x` to `adapterConfig`, which matches the WMI class being queried. Plural for the collection and singular for the element makes the relationship obvious. I'm not restructuring anything, for example pulling the property reads into helpers or switching to typed wrappers. That would mix a behavioural risk into what should be a pure readability change.

The catch is completeness. Every `x[...]` access in the loop body has to move to the new name; the IPAddress handling block has none of its own, but I should check it carefully. A stale `x` would simply fail to compile, so the compiler backs me up. I also need to confirm that no other local in that method is already called `adapterConfig` or `adapterConfigs`. No new test is needed. Existing coverage of NIC enumeration, if there is any, should pass unchanged, and a clean build is the main check.